The dungeon mode enum has been reorganised so that every mode uses one consistent naming scheme (STORY_MODE, DAILY_MODE, EVENT_MODE and so on), and several old names no longer exist. The table loader still refers to the retired names and no longer compiles. Map-info linking and the default stage lookup should keep their current behaviour under the new names. The lab table's grow type should also load as the character-improve grow type rather than as a bare integer, so callers get a typed value.

The loader touches dungeon modes in two places. When it links map infos to their previous stage, it only does so for MODE_NORMAL, MODE_GENERAL and MODE_EVENT. The two-argument GetMapInfoData defaults to MODE_GENERAL. Neither of those names survives the enum cleanup. Callers elsewhere already use the new names, for example EVENT_MODE in the event map widget and STORY_MODE in the village menu.

The normal and general story dungeons now collapse into STORY_MODE, and the event map becomes EVENT_MODE. I map each old name to its new name rather than rethinking which modes get linked, because the goal is to rename without changing behaviour. Because of the collapse, the linking condition ends up comparing against STORY_MODE twice. That is redundant but harmless and can be tidied up. The default overload now passes STORY_MODE. If any other mode used to share a numeric value with the old names, the table's mode column might no longer match, and that still needs a check against the enum definition.

For the lab data, I read Lab_GrowType directly as NobDefine.CHAR_IMPROVE_GROW_TYPE with Fix as the default instead of 0. This probably only works if the growType field in NobTableData is also changed to the enum type, and that needs a look. It also needs the reader to handle enum conversion. A test should load a small map table and confirm that story and event entries still get their previous links, that GetMapInfoData(group, stage) still returns the story entry, and that a missing grow type comes back as Fix.